The skeleton's staff throws an exception whenever it touches something that has no CharacterController, such as an arrow with only a BoxCollider. Hits on the player should still count as before, but other objects entering the staff's trigger should be ignored quietly, without errors.

In scriptStaff.OnTriggerEnter, the hit condition checks that attack1 is playing. Then it fetches the collider's CharacterController and reads isGrounded. Only after that does it compare the tag with "Player". For any collider without a CharacterController, the `as` cast yields null, and reading isGrounded throws before the tag test can short-circuit. So arrows or props that brush the staff during attack1 produce an exception. I move the tag comparison ahead of the grounded check. The && short-circuit then stops on non-player objects before the component is touched. I prefer this over adding an explicit null check, because it keeps the one condition and matches the intent that only the player matters. A Player-tagged object without a CharacterController would still fail. That is probably fine, since the player should carry one.

The test should keep the existing swing damage, with health ending at 60. It should also push a plain collider-only object like an "Arrow" into the weapon's trigger and assert that no "Exception" appears in the captured output. That capture probably needs to include stderr.